The migration that creates the rule views always switches to the database named DratavoConnectManagementServer, and so does its rollback. When the connection string points at a database with a different name, the views go to the wrong database or the migration fails. The views, and their rollback, should follow whichever database the migration is connected to.

Each SQL block in this migration starts with USE [DratavoConnectManagementServer] followed by GO. That covers sql, sql2 and sql3 in Up, plus the DROP VIEW script in Down. EF Core splits the text into batches at GO lines, so the USE runs as its own batch and changes the session's database before the SET ANSI_NULLS and CREATE VIEW batches run. That hard-coded name is the cause. Against a differently named database, the views end up beside a database the migration isn't tracking, or the migration errors if that name doesn't exist. The rest of EF's migration, including its history row, probably still goes to the connected database.

The fix is to drop the USE and its GO from all four scripts and let everything run against the connection's database. Passing the name in from configuration is an alternative, but it would add a second source of truth for something the connection already knows. The GO separators around CREATE VIEW stay, since CREATE VIEW still has to start its own batch, and the comment should now say the views land in the connection's database. A test should run the migration up and down against a non-default database name and check that the views appear and disappear there.